Moving the x or z tilt slider on the atmosphere snaps its spin back to almost zero. Only a sliver of the rotation it had built up is kept. The tilt should be applied while the atmosphere keeps the spin it has accumulated, so it goes on rotating from where it was and about its tilted axis.

In Update, yrot is overwritten each frame with Time.deltaTime * speed. That means it only ever holds the last frame's step, about 1 degree at 50 degrees per second and 0.02 s per frame. xSlider and zSlider rebuild transform.rotation from Quaternion.Euler(xrot, yrot, zrot), so every slider move throws away the total spin and puts back one frame's worth. The fix is to make yrot accumulate with +=. transform.Rotate then has to take the per-frame delta directly instead of yrot.

When rebuilding, I want the tilt applied first and the accumulated spin applied about the tilted local y axis. That is Quaternion.Euler(xrot, 0, zrot) * Quaternion.Euler(0, yrot, 0). Folding yrot back into a single Euler call would use Unity's Z-X-Y order, which puts y outermost, a world-axis yaw applied after the tilt, so the spin would not be about the tilted axis. The base object has the same bug and needs the identical change.

yrot growing without bound is probably fine for Euler angles. The tests should check that after spinning for some frames and then setting a tilt, the rotation equals the tilt times the full accumulated spin, not the one-frame step.